Saved BDEF layer project files and weight XML files break on machines where a comma is the decimal mark. Opacity, weights, threshold and vertex positions get written or read in the user's locale. Files should round-trip and load the same under any locale.

The project save path writes opacity and weights with a plain ToString(), and ToJoinedString writes X, Y and Z the same way. On a de-DE machine that turns 0.75 into "0,75". Loading goes through ConvertStringToFloat, which calls float.TryParse with the current culture. A file written on one machine therefore parses differently on another. Positions joined with "," become ambiguous, and a bad parse quietly falls back to the default value. The XML weight loader has the same problem.

I don't want to switch the whole thread culture. Text the user types should keep following their locale. So I'm adding an optional provider parameter to ConvertStringToFloat, where null means the current culture. File reads and writes pass the invariant culture. In the round-trip test I'll set a vertex X to 3.5 so the stored position carries a fractional part. Then I save and load under de-DE and check threshold, position, opacity and weights. A helper will run an action under a given culture and restore the old culture afterwards. The weight-file test should also load under de-DE.